The member details page links to a list of the members that a member recommended, but that list does not yet show anything useful. Admins want a page that takes a member's UserID and lists every member whose recommender is that member. Each row should give the registration time, how many orders they completed, what those orders came to, and their points, with totals at the bottom. An unknown member should give a clear error. This lets admins judge each member's referrals when handing out rewards.

The page class so far holds helpers such as ReplaceBadChar and has no body that builds the page. The member details page links here with UserID in the query string, so I write a HtmlShop_Page_Init that reads it. A non-numeric UserID falls back to 0. Recommender and the order owner are both stored as user names, not ids. So I first turn the id into a name with GetTabField on HtmlShop_User. If that comes back empty, I close the connection and call MessageError("会员不存在。").

The obvious route, going by the helpers at hand, is to loop over the recommended members and run a lookup per row for their orders. That costs one query per member. Instead I use a single query: HtmlShop_User LEFT JOIN HtmlShop_Order on username with state=4, filtered by Recommender, grouped by the user columns. The LEFT JOIN keeps members who have no completed orders. COUNT(o.id) gives them 0, and IFNULL turns their missing sum into 0 rather than NULL. That matters because I add PayAll into the running total. The recommender's name goes in as a parameter. I load the rows into a DataTable, close the connection, and then write the table. User names go through Server.HtmlEncode, and each name links back to _System_UserOperational. As I go, I add each row's PayAll into tbuy and its Point into tpoint for the footer, along with the member count. SP goes in front of money as elsewhere.

A test should check these cases. A recommender with no recommended members gives just the footer, with 0 members and zero totals. Orders in other states are not counted. A member with several completed orders has them counted and summed in one row. A missing or non-numeric UserID ends in the error message. Whether this page's load handler already calls HtmlShop_Page_Init still needs a look.